Clipboard sync only works by one machine pushing its clipboard to the other. A machine cannot ask its peer for the peer's current clipboard on demand. The clipboard file-offer path also fails to build, because it uses the wrong argument name. Both should be fixed so clipboard exchange works in both directions.

Today `ClipboardDataMsg` takes three required positional parameters: `Text`, `Png` and `Files`. `ClipboardSync` builds its file offer with a named argument `Manifest:`, which matches no parameter, so that call does not compile. It should be `Files:`. The abstract `Message` record is also declared in two files without `partial`, so both declarations need to become partial. Making `Files` default to null lets text- and image-only callers pass two arguments. `Empty` and `IsEmpty` keep their meaning.

For pulling the clipboard I want a separate, parameterless `ClipboardRequestMsg` that the peer answers with a `ClipboardDataMsg`. I don't want to reuse an empty `ClipboardDataMsg` for this, because an empty one already means "clear the peer's clipboard". Wherever message types are registered for serialization or dispatch probably needs the new type added, and the receiving side needs a handler that replies. That still needs a look. Tests should round-trip the request through the codec. They should also confirm that a two-argument `ClipboardDataMsg` has null `Files` and still counts as empty when `Text` and `Png` are null.